In the series runner, the local names `es` and `ac` are unclear: nothing tells the reader that one holds the captured failure and the other the current action. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

The runner takes the first `Action` off `list` and removes it. It starts it with `Task.Factory.StartNew` and waits on it. If an `AggregateException` comes back, each inner exception is logged and the last one is kept. A plain `Exception` is logged and kept too. Either way the loop breaks, and `callback` then receives the kept exception, or null. The names `es` and `ac` don't say any of this. `es` even reads like a plural, though it holds a single exception. I'll rename them `exp` and `act`. That is the same kind of cleanup as renaming `st` to `size` and `n` to `searcher` elsewhere in the namespace.

This is purely a rename inside a lambda, so the control flow stays as it is. That includes the existing early break that leaves the remaining actions unrun, and the last-inner-exception-wins behaviour. The thread naming is untouched as well. The names are local, so no callers are affected. A test only needs to confirm that `callback` still gets null on success and the logged exception on failure.